The "Achievement_" key prefix for saved achievements is written out by hand in three places in Scoreboard: marking, checking and resetting. If one spot is edited and the others are not, achievements get saved under one key and read or cleared under another. The key should be built in one place so all three always agree, with stored keys unchanged for existing players.

Right now MarkAchievement, HasAchievement and ResetAchievements each concatenate the literal "Achievement_" with the ACHIEVEMENT value to form the PlayerPrefs key. Nothing ties those three strings together. A rename or typo in one of them would quietly break things: HasAchievement would read a key MarkAchievement never writes, or ResetAchievements would delete keys that don't exist. Saved progress would look lost or would refuse to reset.

I'll add a small private static helper that takes an ACHIEVEMENT and returns the key, and have all three methods call it. The output has to stay exactly "Achievement_" plus the enum's string form, so keys already on devices still match and nobody loses an unlocked achievement. The loop in ResetAchievements walks from 0 up to, but not including, ACHIEVEMENT.LAST, and it will build its keys the same way. The Play Games unlock call stays as it is. A test should mark an achievement, confirm HasAchievement returns true, run ResetAchievements and confirm it returns false, and check that the key text matches the old format.